The Game09 car round has no test for how it picks its six grids. When the stop grid is the car and the start grid sits near the low end of the board, the count runs down and has to wrap to grid 29. A wrong direction, an off-by-one or a bad wrap would pay the wrong icons and corrupt the score, the credit and the history. This path needs a test that pins it.

When a round result arrives through NetworkHandle, Game09Main probably lights six grids when the stop grid is 'W' (23, the car). It counts down from the start grid and passes below grid 1 back to grid 29, so 0 is never lit. Nothing checks this today. A mistake in direction, a count of five or seven, or a wrap to 0 or 28 instead of 29 would still look like a working car round but pay different icons. I want a case where the wrap matters. Starting at 'B' (2) the grids are 2, 1, 29, 28, 27, 26. On the lamp board, grid 2 holds icon 2, grid 1 holds icon 1 and grid 26 holds icon 3, and the round names icons 1, 2 and 3.

I drive the real flow instead of calling a helper on its own. JoinedGame, gameInitialData, DownBet and ButtonStart run first. Then I check that the server gets 5009 with { 20, 0, 50 }, and then I feed the round bytes. The test should pin three outcomes: BasicInfo.Money settles at 101000, m_GameControl.scoreValue equals 100 * 50, and the first history score row reads "5000". Those three together catch a wrong grid set even if the animation looks plausible.